The leaderboard code still casts `PlayerProfile` scores to `long` before submitting them, even though the values probably already convert implicitly. This clutter adds noise and IDE warnings. The scoring code should read cleanly, and score submission should behave exactly as it does today.

`ScoreSubmitted` passes `(long)PlayerProfile.GetInstance().SurvivalScore` to `Social.ReportScore`. The submit handler passes `(long)PlayerProfile.GetInstance().TotalScore` to `AddScore`. Both casts look redundant, so I am dropping them and passing the properties directly. This belongs with the wider tidy-up, which also fixes the `inteferenceAnimator` spelling and a `? true : false` ternary in the letter tile code.

Dropping a cast is only harmless if the implicit conversion is lossless. I need to confirm that `SurvivalScore` and `TotalScore` are `long`, or an integer type that widens to it. If either is a `float` or `double`, the call stops compiling, which I would want to see rather than silently truncate. I also need to check that `AddScore` takes a `long`. Nothing else in the flow changes: the `successful` branch, the `ScoreSubmitted` guard and the status texts stay as they are. A test should confirm that the value reaching the leaderboard equals the stored score, including large values.